The scheduling page code uses misleading variable names. A field called `_selectedTime` actually holds the picked date, and a local called `newSelectedTime` holds a month number. These names make the schedule request hard to read and easy to misuse. They should describe what each value really is.

In the scheduling page, the handler that runs when a date is picked stores the whole `selectedDate` in a field named `_selectedTime`. It also pulls the month out as an int via `ToString("MM")` and stores that in a local called `newSelectedTime`. Both values then go to `VM.RequestSchedule` along with the assessment type and subject ids. Neither name is accurate. One is a calendar date and the other is a month number, so a reader could easily swap the two arguments. I'm renaming the field to `_selectedDate` and the local to `selectedMonth`, which matches the role each plays in the call. This fits the other renames in the views that replace `temp`, `ab` and similar names.

This is only a rename. The month parsing, the argument order and the delayed scroll callback all stay as they are. I still need to check every use of `_selectedTime` in this class, since the field may be read elsewhere in the page. Any existing test of the schedule request should keep passing unchanged. It should confirm that the month and the date still reach `RequestSchedule` in the same positions.